The grid field helpers for per-row highlighting, per-row read-only state and per-row tooltip binding no longer infer the row type from the field they are chained onto. Every grid setup that chains them with a plain lambda, including the declaration category grid and its per-alternative-set columns, has to be adapted. Those columns must keep highlighting allergen rows and locking the threshold action exactly as they do today.

In this view model, each alternative set gets its own Description and PluralDescription columns. Each one chains WithIsHighlighted with x => x.AlternativeSetOverlays[id].FullAllergenHighlight. The ActionForThreshold enum lookup chains WithDynamicIsReadonly with x => x.AlternativeSetOverlays[id].IsThresholdNull, so the column is read-only where the overlay threshold is null. All of these lambdas rely on the compiler working out that x is a DeclarationCategoryRow from the field returned by the ctx.AddField… call. The way these helpers are declared is changing so that inference no longer happens, and every such call needs the row type stated.

The smallest fix is to pass the row type explicitly: WithIsHighlighted<DeclarationCategoryRow> and WithDynamicIsReadonly<DeclarationCategoryRow>. I considered casting the returned field or adding typed overloads next to the helpers. Both spread more code across many view models for no gain. The same pattern applies elsewhere with DeclarationIngredientRow, IngredientDeclarationRow, CompareRecipeOverviewRow and CompareRecipeDimensionOverviewRow, and to WithDynamicTooltipBindingPath, so I'll update all of those call sites in one pass.

The lambda bodies stay exactly as they are. That includes the captured id inside the indexer, which has to keep turning into the same per-set binding path. The WithDecorator call on the threshold field is not one of the helpers being adapted, and it keeps its untyped lambda. I still need to check that it builds as it is.

A test should confirm two things for rows in a given alternative set. Allergen rows still highlight in both description columns, and the threshold action cell is read-only only where IsThresholdNull is true.